Several places in the DALI gateway code hard-code DALI limits as bare numbers. These include the maximum colour temperature in Kelvin (10000), the ECG/EVG number range (1 to 64), the group number range (1 to 32) and the "no long address" marker (0xFFFFFF). The same values are repeated across loops and validation, so it is hard to see what they mean and easy for them to drift apart. I want these places to use the project's shared named DALI limits, so each value is defined once and reads clearly. Behaviour must stay exactly the same.

Right now the colour temperature setter rejects `_wColourTemp` above a literal 10000 and throws `ArgumentOutOfRangeException`. The methods that build device type sub-information, device types and long addresses each loop `nGlobalEvgNumber` from 1 to 64 inclusive. The group assignment method loops `nGlobalGroupNumber` from 1 to 32 inclusive. The long address loop seeds `nLongAddress` with 0xFFFFFF before it tries the dictionary. None of these numbers say what they are, and the EVG range appears three times. If a limit ever changes, someone has to find every copy by hand.

The project already keeps DALI-related values in a `DaliConst` class, so I will point these sites at it rather than invent local constants or a new helper. I need `wCOLOUR_TEMP_K_MAX`, `bEVG_NO_MIN`/`bEVG_NO_MAX`, `bGROUP_NO_MIN`/`bGROUP_NO_MAX` and `nLONG_ADDRESS_INVALID`. I still need to check whether each of these exists in `DaliConst` with the right value: 10000, 1, 64, 1, 32 and 0xFFFFFF. Any that are missing I will add there. The `b` and `w` prefixes suggest byte and ushort types. Comparing a byte or ushort constant against an `int` loop variable, or against the `_wColourTemp` parameter, widens implicitly, so the loops and the check behave as before. `nLONG_ADDRESS_INVALID` must be a `uint` or convert to one, because it initialises a `uint` and then feeds `TryGetValue(..., out nLongAddress)`.

I will not fold the loops into an enumeration helper, and I will not change the group loop's existing check of `nGlobalGroupNumber <= _liGroupAssignments.Count`. This task is purely about naming, and touching control flow would widen the review for no gain. The bounds stay inclusive with `<=`, and the colour check stays a strict `>`. So 10000 K itself is still accepted, and EVG 64 and group 32 are still visited.

One detail worth keeping in mind concerns `nLongAddress`. When the dictionary has no entry, the value stays at the invalid marker. When `TryGetValue` runs, it overwrites the variable, but only after `ContainsKey` has already succeeded. So the marker matters only for the not-found path, and its value must be exactly what downstream consumers treat as "no address". That is why the constant's value has to match 0xFFFFFF and not some other sentinel. Other literals of 64, 32 or 0xFFFFFF elsewhere in the file may deserve the same treatment, but I will leave those for a separate look.

Tests should pin down the behaviour so that no mistyped constant slips through. Colour temperature 10000 should be accepted and 10001 should throw. The EVG-based outputs should hold 64 entries covering numbers 1 through 64. The group output should hold 32 entries. An EVG with no dictionary entry should come out with long address 0xFFFFFF. A simple assertion on each constant's value in `DaliConst` would also catch accidental edits.